The equipment panel is being changed to keep its plane and wing items in one list, and its tests need to check that plane and wing upgrades stay separate. Today the wing upgrade is tested alone, from a fresh start where the plane levels are just "1|0|0|0". A mix-up between the two kinds would hardly show there, and the test repeats the plane test's setup. One upgrade test should cover a plane upgrade and then a wing upgrade in the same session. It should check that each saves only its own levels, sends its own event and redraws.

The upgrade test starts with 50 keys and plane levels "2|0|0|5". It opens the equipment panel, upgrades Plane1, and checks the upgrade_liaoji event, the saved levels, the cost texts and the stars. A separate wing test starts fresh with 20 keys and "1|0|0|0" for both planes and wings, upgrades Wing1, and checks that the plane levels are still 1,0,0,0. That check is weak. An upgrade that wrote to the wrong kind could easily leave such plain levels looking untouched, and the wing path never runs after a plane change in the same panel.

This matters more now. EquipmentPanel is dropping its separate planeItems and wingItems for one items list. Refresh now redraws each item with its own equipType, and SetItemSelect scans the whole list. A redraw or selection that mixes up kinds would surface only when both kinds are used in one session. So I am folding the wing test into the plane one rather than making the standalone test stronger. Start also gets wing levels "1|0|0|0". After the plane checks, the same phone clicks WingClick, then Wing1's UpgradeOnClick, then UpgradeClick.

The wing part should pin down several things. It sends the upgrade_chibang event for 轻羽之翼2. WingLevel is saved as "2|0|0|0". Plane levels stay exactly 3,0,0,5, the value the plane upgrade just left, so a wing upgrade that touched plane data would show. Keys run down to 0 after both upgrades, and Wing1 is redrawn with 2 stars. The test name changes to say it also checks the upgrade's own event.